The database reader's summary comment still calls the file it reads an AstroPars cards file. It should describe it as an Alrevex database. The recognised schema version is a bare number in this class, so it can drift from the schema version the rest of the Alrevex target code uses. In the routine that reads horoscope rows, the command and the reader it produces have each other's names, which makes the code misleading to read. I'd like all three tidied up without changing any behaviour.

DatabaseLezer checks the schema against ErkendSchema, which is a literal 21. It also says in its summary that it reads an AstroPars file, while it actually targets the Alrevex database. AlrevexDoel.SchemaVersie probably carries the same value. Defining ErkendSchema from that constant keeps one source of truth, and I keep the private name so the call sites stay as they are. Some test probably still asserts the literal 21, or builds a fixture with that version. Those need a look so they follow the shared constant instead of pinning the number twice. While I'm here, the parameter access in the notities routine casts to SqliteParameter just to set Value. The indexer on opdracht.Parameters probably already gives a usable parameter, so the cast can go, but that has to be checked against the declared type of opdracht.

The bigger readability problem is in the horoscope routine. The local named horoLezer holds the command and horoOpdracht holds the reader, which is the reverse of how personenLezer is used just above. I swap the names so the command is horoOpdracht and the reader is horoLezer, and RijenPerPersoon is handed horoLezer. The using scopes and the TussenSelects hook points stay exactly where they are, so the interleaving of reads doesn't change. Existing tests that drive TussenSelects and read persons with their horoscopes should keep passing unchanged. That is the regression I'd pin down.